When the fulfillment network task processes a batch of outbound orders and one of them is already in progress, that order currently aborts the rest of the batch, so every order after it goes unprocessed. An order in progress should be skipped and logged as a warning, and the remaining orders should still be handled.

Right now the loop over obDtos walks each outboundDto's Positions, looks up fulfillment products by jfpid and logs errors from the result. Nothing inside the loop catches exceptions. So an OrderInProgressException thrown while handling one order escapes the loop, and every later order in the body is skipped. The existing comment says exactly that: one failing order skips all the orders after it. An order that is already in progress is an expected state rather than a real failure, so it should not cost us the rest of the batch.

I'll wrap the body of each order's iteration in a try that catches only OrderInProgressException. The handler stores the exception on obj.Exception and writes a Warning DbLogItem with the Draderio source, the webApi2Client session id and the exception message. Then the loop continues. Other exceptions keep their current behaviour, because widening the catch could hide real faults.

One edge case: obj.Exception ends up holding the last in-progress exception, and obj.Success still becomes true. I'll update the comment to match. A test should check that an in-progress order in the middle of a batch still lets the later orders be processed, that a warning is logged for it, and that any other exception still stops the loop.